Some names in the operation-finish code no longer say what the thing holds or does. In FailedOperationDescriptionCreator, the static map from operation type to failure message is called FinishDescriptionModel. That name suggests a model object when the field is just a lookup of message definitions. In OperationFinishModelCreator, the elements-properties setter is stored under a name that talks about visibility. These should be renamed to match their roles so readers aren't misled, with no change in behaviour.

In FailedOperationDescriptionCreator, FinishDescriptionModel is a static dictionary from DeviceOperationType to localized failure text. Uninstall maps to UninstallationFailed_Message and Install to InstallationFailed_Message, and according to the doc comment Install and StartOver share one message. The build method checks whether the payload's DeviceOperationType is a key. If it is, it appends that message as the heading line, and then it appends the codes, with the system code before the installer exit code. The word "Model" is misleading here, because this file and its neighbours already use "model" for the operation-finish model being built. I'm renaming the field to DescriptionDefinitions and updating the ContainsKey check and the indexer to match. I'm leaving the lookup itself alone and not switching it to TryGetValue, so this stays a pure rename.

The same cleanup applies in OperationFinishModelCreator. The IElementsPropertiesSetter is held as _elementVisibilitySetter, which I'm renaming, along with its constructor parameter, to elementsPropertiesSetter. A DI container that resolves by type shouldn't care, but anything that binds by parameter name still needs a look. Existing tests for the description text, such as a known type giving its heading plus the codes and an unmapped type giving only the codes, should pass unchanged.